When SMTP authentication fails, the SmtpProtocolException's ServerName carries the encoded password line (AUTH LOGIN, AUTH PLAIN) or the XOAUTH2 access token. Credentials should never appear in error details that callers log. The failure should name the AUTH command instead.

The AUTH LOGIN and XOAUTH2 paths copy the exact line they send into lastResponse before calling WriteLineAsync. A failure then reports lastResponse as ServerName, so a 535 after the password step holds the base64 password, and an XOAUTH2 rejection holds the whole token line. AUTH PLAIN does the same with the credentials line. I keep sending the real payload but stop storing it. For XOAUTH2, lastResponse becomes just "AUTH XOAUTH2\r\n". For LOGIN and PLAIN, I stop assigning it at the credentials step, so it keeps the earlier command.

The existing 535 tests check ErrorCode, message text or line count, and Authorized. I want them to also pin ServerName exactly: "AUTH LOGIN\r\n" for the bad-credentials LOGIN case, and "AUTH XOAUTH2\r\n" for XOAUTH2. The XOAUTH2 check should hold whether the server first answers with 334 (two lines) or fails at once. The PLAIN path probably needs a matching assertion too. That still needs a look.